The mapper designer verbs for SQL Server CE and the MBCS SqlClient variants of SQL Server and SQL Server 7 refer to engine presets by names that no longer match the current engine naming. Each verb should again apply exactly the engine settings it stands for, so choosing an engine at design time keeps working and the design project builds.

Each verb's ConfigureBackend passes a DataBaseEngine value to DatabaseEngineInitializer.InitializeDbEngineSettings. Here those values are SqlServerCe, SqlServerSqlClientMBCS and SqlServer7SqlClientMBCS. The engine values are moving to one naming scheme. For these presets that means SqlCe, SqlServerMBCSSqlClient and SqlServer7MBCSSqlClient, with the MBCS marker before the client name. The sibling verbs for Access and MySQL 4/5 move to AccessSqlClient, MySql4Mys and MySql5Mys in the same pass. I could keep the old names as aliases, but that leaves two spellings for every preset. I would rather point each verb at the single current name. I still need to check the enum itself and any other callers, which probably change alongside.

The risk is a wrong mapping, not a compile error. The CE verb must still pick the SqlServerCe-engine settings and not a SqlClient variant, as its comment says. The MBCS verbs must not slide onto the non-MBCS presets. SQL Server and SQL Server 7 must stay distinct. A test should run each verb's ConfigureBackend on a fresh SqlDatabaseConfig. It should then check that the result matches InitializeDbEngineSettings called directly with the intended engine, and that no two of these verbs produce the same settings.